On a Firebird-configured install, committing or rolling back a transaction fails when the caller opened only the general transaction and has no Firebird-specific transaction object, for example the book-loan logic. Lending a book tag should commit so the gate sees it as lent.

The commit and rollback helpers switch on the configured database type. In the "Firebird" case they always call Commit or RollBack on ftrans. Callers such as HG_Book_LogLogic.loan open only the general Trans and pass a null FbTrans, so on Firebird that call dereferences null. Now that DbHelper.CreateConnection returns a Firebird connection when GetcfgType is "Firebird", the general trans already runs on Firebird. So for those callers, committing or rolling back trans is the right action.

I keep the existing ftrans path for callers that supply one, and I fall back to trans only when ftrans is null. Requiring every caller to open an FbTrans would touch far more code. Both Commit and RollBack need the same guard. A test should lend a seeded EPC through loan and check that Alert.CheckEpcLoad flips from false to true, which proves the commit actually happened.